When the left-side build animation finishes and the player's build progress is still in the upper range, the animator is sent back to a left-hand state rather than advancing to the next phase. As a result the build sequence stalls or repeats on the left side. Once the left animation has played, the animation should move on to the next step.

In the branch that runs while b_AniLeft is true, the code sets BuildAnim to 1. It then checks whether the current animator state is one of Build_L_1, Build_L_2 or Build_L_3. When that check passes, it clears b_AniLeft and sets BuildAnim to 3. Value 3 is itself one of the left-side values the condition tests for, so the animator probably stays in a left state when it should leave. The following branch, for calcupercent between 30 and 69, uses 5. That suggests the state machine runs in numbered steps, and the hand-off after the left phase belongs at 4. The fix is to change that one value from 3 to 4.

The condition mixes || and && without parentheses. Because of that, only the Build_L_1 check is tied to the BuildAnim test. I am leaving that logic alone. I still need to check in the Animator controller that there is a transition driven by BuildAnim == 4 and that it leads to the intended next state. A test should confirm that after a Build_L state the parameter becomes 4 and b_AniLeft becomes false.